In the loop that looks for an unused default key name, the local that records whether the candidate name is already taken is called `flag2`. That name says nothing about its purpose, which makes the loop hard to read and maintain. Rename it so its meaning is clear.

While `num` is positive, the loop builds a candidate label, "Key " plus the number in English or "加密 " plus the number otherwise. It scans every row of `dataGridView1` and compares the label with the first cell. If any row matches, `flag2` is set to 0 and the scan breaks. Afterwards a check of `flag2 == 1` decides whether the candidate is used. So `flag2` really means "this name is not taken yet", and the name `flag2` hides that.

I'll rename it `nameFree` and keep it an int with the same 1/0 values and the same `== 1` check. Switching to a bool would read better, but it touches more of the logic than a pure rename should. The variable is local to this loop body, so nothing outside the shown block needs to change. Behaviour stays identical, including the break on the first match and the language branches. Existing behaviour tests, if any, are enough; no new test is needed.